Signing in stores the user's service password in their saved profile on disk, so the plain password ends up in the site's profile files for every user who signs in. The password should live only as long as the signed-in session. A sign-in that outlives its session, for example after a site restart, should send the visitor back to the login page rather than carry on without credentials.

Right now ProfileCommon.Password reads and writes through GetPropertyValue and SetPropertyValue, which puts the password in the profile store next to the user name. That is why it shows up in the per-user XML under App_Data/Profiles. I'll back the property with HttpContext.Current.Session["Password"] and leave its signature alone, so callers that read Profile.Password to reach the service keep working. The catch is that the forms-authentication cookie can outlive the session, and then the user looks authenticated but has no password. I'll handle that in the global application class at PostAcquireRequestState, the first point where session is available. If the user is authenticated and the session has no password, sign them out and replace Context.User with an anonymous principal, so the existing page or handler redirect to login applies.

For tests, both sign-in paths (the login page and the service-style sign-in that returns HResult) need to check that the stored profile file does not contain the password. I also want a test that drops only the session cookie, then requests /pc/default.aspx and expects a redirect to /pc/login.aspx. The test browser needs a way to expire a single cookie for that.